The btp_IsAssignable interop entry points, EmailSaveOptions among them, do not catch anything. A bad handle makes the exception escape across the native boundary to the host. They should report the failure and signal an error value the way their sibling exports already do.

Right now btp_IsAssignable on EmailSaveOptions calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` check. There is no try block, so any throw from resolving the handle goes straight out to the host, and the doc comment even says so. The other exports in these wrappers catch PyInterruptContextException and return -1. They route every other exception through ExchangeHost.ReportException and also return -1, at least in the ones I'm aware of. IsAssignable is the odd one out.

I'll wrap the existing expression in that same two-catch shape rather than invent a different convention. Catching only the interrupt would still let other exceptions escape to the host, and returning 0 on error would let a failure pass for "not assignable". The return contract becomes 1, 0, or -1 on error, so callers on the host side probably need a look to make sure they treat -1 as an error and don't read it as truthy. The stale comment goes. The same edit applies to the Diagram and Email content wrappers. A test should pin down that an invalid handle yields -1 with an exception reported, and that a valid instance still gives 1 or 0.